The supplier and customer-contact validation loops keep throwing away the shared error-path lists and building new ones. The marker strings "SupplierPartyError", "SupplierPartyContactError" and "CustomerPartyContactError" end up repeated as literals at each rebuild site, separate from wherever the lists are first set up. The loops should instead add their identifying values (tax id, channel name, contact type and id) to the existing lists. The code comments must then say plainly what those lists contain at each point, so that anyone reading an error path from CreateProcessRFQError knows what it holds.

Right now every pass over supllierList assigns errorNodelist1 and errorNodelist2 fresh two-element lists: the marker followed by supllier.taxId. Inside the communication loop, errorNodelist2 is rebuilt once more for each communication node before "telephone" goes in at index 2. The customer-contact branches do the same thing with error. In both the membership-failure path and the over-38-characters guid path, error becomes a new three-element list of marker, contact type and id. The marker literal is typed at each of these sites. Any list that was set up before the loops is replaced and never used.

I'm going to switch these sites to insert into the existing lists. Tax ids go in at index 1, and contact type and id go in at indices 1 and 2. The per-node rebuild of errorNodelist2 in the communication loop comes out. This assumes the lists are declared and seeded with their marker before the loops, and I still need to check that for errorNodelist1, errorNodelist2 and error. If any of them starts empty or null, Insert(1, …) or Insert(2, …) will throw. That is the first edge case to pin down.

The consequence has to be stated honestly, because nothing ever clears these lists. With insertion and no removal, entries pile up. By the third supplier, errorNodelist1 holds the marker followed by the last three tax ids, newest first. Channel names inserted at index 2 also build up across communication nodes and suppliers. A contact's type and id push earlier contacts' values to the right. So the path handed to CreateProcessRFQError carries every earlier entry, not just the current item's. I'm rewriting the comments to say exactly this, replacing the ones that describe a rebuilt two- or three-element path. Whatever reads these paths downstream still needs a look, because it may assume a fixed length or position, and that shifts under accumulation.

A test should feed several suppliers and several contacts through the validation and assert the exact contents and order of each error path at the point CreateProcessRFQError gets it. That means covering the first item, later items, and a supplier with more than one communication node. It should also cover an empty taxId, since that branch runs right after the insert. Such a test makes the accumulation visible, so any later decision to reset the lists per item shows up as a deliberate change in those assertions.